Every call to IL2CPP.il2cpp_runtime_invoke in the generated wrappers passes the exception pointer with `ref`. The binding now takes that argument as `out`, so these calls no longer compile. The constructor and method wrappers need to build again, while still surfacing native exceptions as managed ones.

Today the KnobValueChangedEvent constructor sets `exception` to zero. It then calls il2cpp_runtime_invoke with the native constructor's method info, the object pointer from Il2CppObjectBaseToPtrNotNull, the null args and `ref exception`, and hands `exception` to Il2CppException.RaiseExceptionIfNecessary. The same pattern repeats across many wrappers: constructors, Awake, Start, and virtual SkillStart and OnFixedUpdate calls. The exception parameter is now declared `out`, so `ref` is a compile error at every call site.

The fix is to pass `out exception` and leave everything else alone. I keep the existing initialisers, because they do no harm with `out` and leave the code unchanged otherwise. One alternative is to keep a `ref` overload in the binding, but that just keeps two signatures alive. Every other call site needs the same edit, including those that capture the return value, such as intPtr2 and intPtr3. A build of the whole project pins it down, along with a check that a throwing native constructor still raises a managed exception.